The UI inspection harness no longer builds against the current flight-program model. Its sample programs (the "Rendezvous" showcase and the small "Ask" program) still use the old wide block, event-stack and action constructors and the old kind and unit names, none of which exist anymore. I want both samples rewritten in the current vocabulary while keeping the same scenarios: the ask, target, guidance, repeat-with-skip-and-break, operation call and error-handler stacks. The harness should compile again and keep giving the inspector a representative program to render. The sample should not grow new behaviour.

Today the harness builds many ProgramBlocks by spelling out a long list of arguments: Action, Duration, Period, Condition, TargetName, Text, MissionTask, Blocks, ElseBlocks, Outputs and a row of flags such as IsCapture, IsCondition, IsWarp and Expandable. Event stacks get the same treatment with Sender, X, Y, StoppedColor, Looped and DefaultOpen. It also uses kinds like Ask, Act, When, Report, Off, Next, Stop, Operate, EndRun and Set, along with ProgramUnit.None, Launched, MessageReceived and ProgramError. The model now uses different names: AskPlayer, Action, If, Log, Disabled, ContinueLoop, BreakLoop, CallOperation, StopEvent, SetVariable, ProgramUnit.Scalar, OnStart, OnMessage and OnError. Constructors now take only the fields a block actually uses, through named optionals such as name, message, condition, body, value, secondaryValue, arguments and action. The related editor code already uses names like value, body, SetTargetVessel and Scalar, so the harness is simply stale.

I map each old slot to its new meaning rather than translating positions. The block's Text becomes message. TargetName becomes name for ask, set and operation-call blocks. Blocks becomes body, Duration becomes value, and Period, which held the loop-variable or result write, becomes secondaryValue. Outputs on the operation call becomes arguments. On the event stack, Sender becomes message and X/Y become canvasX/canvasY. For operations, Parameters, Blocks, Locals and ResultType become parameters, blocks, locals and returnType. Actions get the same remapping. SetHeadingHoldMode becomes SetSasMode with an SAS mode. SetGuidanceTarget becomes SetTargetVessel, with Named or MessageSender. ReleaseGuidanceTarget becomes SetNavTarget with no target. TimeWarpBy becomes SetWarpIndex, with its value of 3 carried over. The old action's zeroed DurationSeconds, ProgramName and Payload fields simply go away.

The conditions need care. The old code called Expression(...) in two shapes, one taking formula text and one taking an id, a comparison kind and a bound, and the old comparison names GreaterThanOrEqual and GreaterThan have changed. I add two small local functions inside the method. One parses a formula through ProgramFormula.Parse, with ids drawn from the shared `next` counter, the same way the other harness parses now. The other builds the "pass" comparison directly with Apply, a Named read of the loop variable and a Constant bound, using GreaterOrEqual and Greater. Keeping them local makes the sample self-contained instead of depending on helper overloads that may no longer fit.

Expression kinds change in the same way. The loop-variable write and the "doubled" result write become plain Variable. Inside the operation, reads of "amount" and of the local "result" become OperationArgument, which matches how the editor now names local references. The shared `number` type switches to Scalar so that variables, the loop variable, the parameter and the return type still agree.

Some old flags have no counterpart in the new signatures and are dropped. These are Expandable on the ask, IsCapture on the error report, DefaultOpen on the ping stack and StoppedColor/Looped throughout. The SAS block now asks for Hold, where before it passed ManualWheel as a hold mode, so I should check that the lock step still reads as intended in the inspector. The ask harness's final constructor argument also changes from `preview: true` to `networked: false`. I still need to confirm that this expresses the same intent on the receiving type.

For verification, the harness must compile and the Rendezvous sample must load with its three stacks at canvas Y 0, 520 and 760. The ask block has to resolve "Docking range" before the target is set, and the "close" condition has to parse. The repeat block should skip while pass ≥ 2 and break while pass > 3. The double operation should return twice its argument, 42 for 21. The Ask sample should find its parameter for either value of switchType.